The scheduler's grid limits of 7 days and 18 hours per day are written as bare numbers all over the placement, repair, duty and reporting code. The loops over the matrices, the bounds checks before reading the next hour, and the clamping of the user's day and hour settings each repeat these numbers. If one copy is missed when the limit changes, matrix reads go out of range or parts of the week are silently skipped. The limits should be defined once and used everywhere, with no change to how timetables are placed today.

In this file the cell helpers repeat the same two numbers throughout. The placement check that walks a block of consecutive hours rejects any hour past 18 before it reads the teacher, class or room matrices. The passes that rebuild the placed-cell counts, and the pass that recounts each shared lesson's placed hours, loop days 1 to 7 and hours 1 to 18. The two block-merge and block-split routines guard the look at `saat + 1` with `saat < 18`. The routine that reads the active day and hour counts clamps the settings with `Math.Min(..., 7)` and `Math.Min(..., 18)` and falls back to 5 days and 8 hours when the result is zero or negative. Its comment says 7 and 18 are the matrix bounds.

The trouble is that these literals are a second copy of the matrix dimensions, repeated in every consumer rather than defined once. The other files that change with this one show the same pattern: the building rule, the cell evaluator and lesson report, the recovery helpers, the automatic distribution, the class slot count and the duty distribution each clamp or loop with their own 7 or 18. Several of their comments say outright that the caps exist to keep matrix reads in range. That bound is what the code depends on, and it has no name.

I will route every one of these through two named constants, `Sabitler.GunSayisi` and `Sabitler.SaatSayisi`, and leave the logic exactly as it is. Another option is to read the upper bound from each matrix with `GetUpperBound` at every site. That spreads the question of which matrix is authoritative across all the loops, and it does nothing for the settings clamps, which have no matrix at hand. A single pair of constants keeps each comparison as simple as it is now and gives one place to look.

The edge cases stay where they are, provided the constants hold 7 and 18. The `saatNo > SaatSayisi` rejection still lets the last hour be used and refuses anything past it. The `saat < SaatSayisi` guard still keeps `saat + 1` inside the matrix. The settings clamp still takes the smaller of the user's value and the bound before the fallback to 5 days and 8 hours. The duty code uses `Math.Clamp` with a lower bound of 1, and that keeps its own floor. The comments mentioning 7 and 18 still describe the values but now sit next to named constants. I am leaving them as they are.

Anything that sizes arrays with a literal must agree with these constants. The duty profile, for example, still allocates per-day arrays of 8 while its loop now runs to `Sabitler.GunSayisi`. Wherever the matrices on teachers, classes and rooms are allocated, the sizes probably need to be derived from the same constants, or at least checked against them. Otherwise raising a constant would index past the end. The remaining files that loop or clamp on days or hours need the same sweep.

A test should pin down that behaviour is unchanged. With a setting of 9 days, the active day count comes out as 7, and 0 falls back to 5. With 20 hours, the hour count is 18, and 0 falls back to 8. A two-hour block that would start in the final hour is rejected. Placing a lesson in hour 18 and rebuilding the counts includes that cell, so the full-range loops still reach the last day and hour.